The text-concatenation function uses opaque local names, `b` for the collected texts and `c` for the reverse read index. This makes its reversal loop hard to follow. Give these locals descriptive names so the code reads clearly. Behaviour and output must stay exactly the same.

In `Calculate`, `Values` holds the last argument first. The loop fills a string array `b` of the same length by walking an index `c` down from `Values.Length - 1`. Each element goes through `Convert.ToString`, so a null becomes an empty string. A `foreach` then appends each part to `result` with `+=`. The single-letter names hide the fact that `c` is the position being read from and `b` holds the converted texts. The existing comment has to carry all of that meaning. I'll rename `b` to `texts` and `c` to `sourceIndex` and touch nothing else. The same kind of cleanup is going on in neighbouring function classes, such as REPLACE's `param1` to `text`.

I'm keeping the reverse copy and the `+=` concatenation as they are. Moving to a StringBuilder or Array.Reverse might tidy the code, but it would turn a pure rename into a behaviour-sensitive change. The loop bounds, the conversion and the order all stay the same. A test should check that several arguments come out joined in written order, that a null argument adds nothing, and that a single argument comes back unchanged.